The list view tests open the main window and generate code, but they only close the window as the last step of a passing test. When an assertion fails, the window stays open and whatever it saves on close is never cleaned up. The VB test guards against this by hand, and it only puts the language back. The tests should close the window and restore all settings to their defaults after every test, pass or fail, so that one test's choices cannot leak into the tests that run after it.

Today each test in ListViewTests calls the static Generate helper, which opens the main window through TestDatabase.OpenMainWindow and returns it through an out parameter. Three of the four tests end with form.Close() after their assertions. If any assertion before that fails, xUnit stops the test, Close is never reached, and the window is left open. The VB test works differently. It declares the form as null, sets Settings.Default.Language to 1, and wraps everything in try/finally. Its finally block closes the form, sets Language back to 0 and saves. The comment there says that closing saves the language again, so closing the window writes settings to disk. That is why the language has to be set back after the close and not before.

Two problems follow from this. A failing C# test leaves a window open and never gets the settings it persists on close. The VB test restores only Language, so any other choice the window saves on close stays behind. That probably includes the radio buttons Generate sets, such as the source and the Linq-to-Entities option. The next test then starts from whatever the last one left. The settings are shared global state, so this makes test order matter.

I want the cleanup in one place that xUnit always runs. xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. Dispose is the natural hook for that, and it avoids copying try/finally into every test. Generate stops being static, assigns the window to an instance field, and loses its out parameter. Dispose closes the window first, because closing saves. Then it calls Settings.Default.Reset() to put everything back to defaults, so the save done on close cannot win. Resetting the whole settings object covers every value the window saves, not only the language. I would rather do that than list each setting by hand.

There are a few edge cases. If OpenMainWindow or anything before the assignment throws, the field stays null, so Dispose needs a null-conditional close. A test that never calls Generate also reaches Dispose with a null field, and that is harmless. The VB test still sets Language to 1 before generating, because Generate reads it from the saved setting. It no longer needs its own finally, since Dispose restores the default afterwards. I should confirm that Reset persists the defaults the way the old explicit Save did. If it does not, later tests that reopen the window could read stale values from disk, and Dispose would need a Save after the Reset.

The call sites change in the obvious way. Each test drops its local form variable and the out argument. The database-view test passes the source as the third argument instead of the fourth. The trailing form.Close() calls go away, and the VB test's body comes out of its try block unchanged apart from its Generate call. The usings need System for IDisposable.

The existing assertions stay as they are, so these tests still pin down the generated views. What this work adds is that each test now starts from default settings. The VB test running before a C# test must no longer make the C# test read Language 1 or any other saved choice. A failing assertion must no longer leave a main window open.